The page object upgrade tests build their upgrader without any chart upgrading, because chart upgrading used to be kept out of the build. Now that the waterfall flex migration is in, the tests should hand in real chart upgrading. That way the test upgrader matches the real composition, and chart upgrade paths can be exercised instead of hitting a null.

Today the `Upgrader()` helper in `PageObjectUpgradeTests` passes `null!` as the second argument of `PageObjectUpgrader`, the chart slot. A comment explains that `ChartObjectUpgrading` stays out of the build because of `WaterfallFlexMigrator`. `WaterfallFlexMigrator` now exists and maps a `WaterfallPlotDefinition` to a `WaterfallFlexPlotDefinition`. The new interchange and waterfall tests already construct `new ChartObjectUpgrading()` in that slot. So the stated reason is gone, and the null is only a trap for any chart that reaches this upgrader.

The fix is to pass `new ChartObjectUpgrading()` and delete the stale comment. I considered keeping the null or adding a stub, but that would leave this helper different from the other tests and from the production wiring. The other arguments stay exactly as they are.

The existing table tests should behave the same, since they probably never touch the chart upgrading. Whether these tests ever reach chart upgrades still needs a look. Chart coverage, including the waterfall step-by-step upgrade behind its switch, sits in the separate waterfall migration tests.